The invalidation throttle sometimes calls BeginInvoke or Invalidate on a control reference that another thread has just changed or cleared. This is an intermittent race, and a swapped or detached control can crash or repaint the wrong control. Each call should use the control that was current when the timer check passed under the lock.

At present both the request path and onInvalidateInvoker take ThreadLock, run syncTimer( true ), and return early if the throttle says no. Then they release the lock and read the control field again to call BeginInvoke or Invalidate. That second read happens outside the lock. Some other code probably assigns or clears control under ThreadLock, so in the gap it can swap in a different control or null. The decision is made against one control and the action lands on another, or the call hits a null reference.

The fix is to copy control into a local while still holding the lock, right after syncTimer succeeds, and call the method on that local afterwards. I keep the UI calls outside the lock on purpose: BeginInvoke and Invalidate can block or re-enter, and holding ThreadLock across them risks deadlock. The comment about checkInvalidate not being under lock shows the same concern. If the field can legitimately be null while syncTimer still returns true, a null check on the local may still be needed, and that is worth a look. A test should reassign control from another thread during repeated invalidation and confirm no call reaches a stale or null control.